The Money id conversion check fails at its first web call. The client asks for "MoneyConectorConvertor.asmx", which is misspelled, so the login goes to a service name that doesn't match the shop's MoneyConnectorConvertor.asmx. The client also still relies on the old generated web-service proxy in this project's WebServices namespace. The check should log in against the correctly named service through the shared client, so conversion can be detected and run again.

Today the method builds a Quaretix.InShop.DataExchange.WebServices.MoneyConnectorConvertor. It sets a two-hour timeout, a fresh cookie container for the session and the configured proxy. It then points the client at getWebServiceUrl("MoneyConectorConvertor.asmx"), which is missing an "n", and calls Login with the server user and password. If the RequestResult carries an Error, it throws. The address is built by appending the file name to WWWAddress, so the typo goes straight into the request path. I'll fix the spelling to MoneyConnectorConvertor.asmx. I'll also switch to DataTransfer.DataConnectorConvertors.MoneyConnectorConvertor and its RequestResult, which expose the same Login, Error, Timeout, CookieContainer, Proxy and Url surface.

I'll write the type names with global:: because this code lives under the Quaretix.InShop namespace. There, a bare DataTransfer probably resolves to Quaretix.InShop.DataTransfer first, so the full name would be looked up in the wrong namespace. The guard that returns early on an empty or bare "http://" address stays as it is. The remaining uses of the old WebServices types in this file probably need the same switch. A test should pin the generated URL to WWWAddress with any trailing slash trimmed, followed by "/MoneyConnectorConvertor.asmx". It should also check that a login Error surfaces as "Web login : …".